Three track-setup problems need fixing. First, reading the crash map with interpolation switched on does not blend the pixels around the point, so the value does not vary smoothly between pixels. Second, a crowd emitter with a ScaleFactor above one tries to build more crowd quads than the emitter has particles, and building the crowd fails. Third, destroying a crowd that faces the view also destroys the mesh of its source geometry, which breaks other users of that geometry. Each of these should work, and each should be covered by a test in the race tests.

In FeatureMap's GetFeature2, the interpolated branch already gathers the neighbouring pixels into a two-by-two array. When the sample sits at an edge, it copies one cell into its missing neighbour, as with array[0, 1] taking array[0, 0]. But the branch never blends those four values into feature, so the caller probably gets something other than the weighted mix the flag asks for. I will compute the fractional position inside the pixel cell on each axis. When FlipHorizontal or FlipVertical is set, the fraction is measured from the other side, as the integer part plus one minus the coordinate. Then I combine the four cells bilinearly: first along the horizontal weight, then along the vertical one. Because I reuse the array the branch already fills, the edge-copy handling stays the same.

ScriptParticleInstancer sizes its CombineInstance array as the particle count times ScaleFactor. Below one, that thins the crowd as intended. Above one, it asks for more instances than there are particles, and the loop that places a quad per particle probably reads past the end of the particle array. Raising the particle count is not an option here, because the crowd only reads what the emitter holds. So I will clamp the count with Mathf.Min to particles.Length. A large scale factor then gives one quad per particle, which is the most the emitter can supply.

The cleanup loop destroys every instance's mesh before clearing it. That is correct when each instance holds its own copy. When AlignToView is set, though, the instances probably point at the source geometry's shared mesh directly, so destroying them removes the original mesh. I will skip the Destroy call when AlignToView is true and still set each mesh to null and drop the array. The non-aligned path keeps freeing its own copies as before. One thing still needs a look: whether any other path builds meshes per instance under AlignToView and would now leak them.

For tests in RaceTests, the crash map test builds an inactive object with a mesh spanning from the origin to (2, 0, 2) and a 2×2 bitmap that is clear in one column and white in the other. It turns both flips off, activates the object, and samples at (0.5, 0.5) with interpolation on. The call should succeed and return a colour of 0.5 in every channel, which pins down the horizontal blend.

The crowd tests share a helper that adds an emitter, emits four particles and uses a four-vertex quad as the geometry. With ScaleFactor 2 and no view alignment, LateUpdate should produce a combined mesh of 16 vertices, one quad per particle. With AlignToView and scale 1, destroying the crowd should leave the quad's sharedMesh non-null. I will also widen the class comment so it mentions the crash map and the crowd.